Switching an adapter back to a static setup fails when there is no saved gateway to restore. The gateway restore step runs without checking for one and throws. Static configuration should still finish when no gateway is present, and the gateway should be restored only when one exists.

After calling EnableStatic on mo2, the code always builds SetGateways parameters and sets DefaultIPGateway to aa[aa.Length - 1]. It treats aa as the saved gateway list. When aa is null, the indexing throws a null reference error. When aa is empty, the index is -1 and it throws an out-of-range error. Either way the method stops before SetDNSFromDHCP(mo) runs, so the adapter is left half-configured. This probably happens on adapters that had no default gateway when the list was captured.

I'll wrap the whole SetGateways block in a check that aa is non-null and has at least one element. If there is nothing to restore, skipping the restore matches the intent better than inventing a placeholder gateway. The GatewayCostMetric value and the choice of the last element stay as they are. A test should cover three cases: aa null, aa empty, and aa with entries. It should confirm that SetGateways is invoked only in the last case and that the DNS step still runs in all three.